The copy-constructor tests for the crash-report info types only check a few hand-picked fields, and only on CustomInfo. CustomLogInfo and DumpFileInfo are not checked at all. A bound copy constructor that drops a field, or swaps two fields of the same type, could slip through unnoticed. I want tests showing that copying any of these info objects keeps every settable field's own value. I also want the blank CustomInfo to be checked for a null app id. The goal is to trust the bindings as they grow.

Today the CustomInfo test sets the app id, MDebug, MMaxCustomLogFilesCount, MDisableSignals and MCrashLogsFolderName. It copies the object and asserts each one back. That covers five properties on one type. Any other writable property CustomInfo has is untested. The same goes for every property on CustomLogInfo and DumpFileInfo. It also only catches a missing field, not a mix-up: if two int or two string fields were wired to each other, fixed constants could still pass.

Adding more hand-written assertions would repeat the gap the next time a field appears. I'd rather walk each type's writable properties by reflection. Each property gets a value derived from its index. Bools alternate, ints are index plus one, and longs are scaled past the 32-bit range so truncation shows up. Everything else gets a distinct string. Because every non-bool value differs, a swapped or dropped non-bool field fails the comparison. I build the copy with Activator.CreateInstance, passing the source, so each type's copy constructor is used. I build sources with the null/zero constructors CustomLogInfo (null, null) and DumpFileInfo (null, null, 0).

Edge cases: properties typed as IList or StringBuffer can't take a simple generated value, so I skip them. Any other non-primitive type would get a string and throw. If one exists, the test will tell me. The original CustomInfo test can then shrink to a single tuple assertion on app id, debug flag and the long signal mask. It also gains a check that a blank instance has a null MAppId, alongside the existing false/zero defaults. The callback tests elsewhere are a separate concern.